Sync merges without exact comparison produce a change-detection test that SQL Server probably rejects: each side's FOR XML RAW sits directly before INTERSECT instead of in its own subquery. Sync documents should inflate into SQL that runs and compares source and target rows correctly.

The non-exact branch in both script generators currently builds "SELECT cols FOR XML RAW INTERSECT SELECT cols FOR XML RAW". FOR XML is a clause for a whole query, not for one operand of a set operator. So the left FOR XML either breaks the statement or gets applied in a way nobody intended. The exact-comparison branch already wraps each side as "(SELECT ... FOR XML RAW)" so it can attach COLLATE Latin1_General_BIN2. The simplest consistent fix is to use the same scalar-subquery shape in the non-exact branch, just without the collation. INTERSECT still treats two NULLs as equal, because each side is one XML string. Dropping FOR XML and intersecting the raw columns could also work, but it would make the two branches differ in shape.

Both generators need the same edit. I'll add an inflation test for a Sync document with one row. It should assert the exact NOT EXISTS(... INTERSECT ...) text over [SRC] and [TGT] for Name and Price. That test probably relies on exact comparison being off by default.